The player-selection panel hard-codes 10 as the number of attack and health bars in each of its loops. Other scripts hard-code quest counts, animal IDs, XP and coin rewards the same way. Tuning any of these means hunting down scattered literals. The bar count should come from one shared place so it can be changed in a single edit.

In PlayerSelectionListener, three loops run i from 1 through 10 inclusive. Two of them find "WolfAttackbar_"+i and "WolfHealthbar_"+i and set each sprite to "disable". The third fills the selected animal's attack bars with "bar-filled". The 10 shows up three times with no name. Other scripts already read shared values from Constants, for example Constants.AnimalList. So I'm replacing the literal with a Constants.totalNumOfBars value instead of adding a local field to this class. The bar count is a game-wide fact, like the quest total and reward values being pulled out elsewhere.

I keep the 1-based, inclusive bounds. The value has to stay 10 unless the panels gain or lose children. If it exceeded the number of bar objects, transform.Find would return null and .gameObject would throw. Any other hard-coded 10s for bars probably need the same treatment. A quick check should confirm every bar from 1 to the constant is found and that the disable and fill passes leave the same sprites as before.